When a new block of wizard steps is loaded and it has no tree step, the main window still keeps the tree step from an earlier block. Stale tree state can then show up or be acted on for a block that has no tree. After each reload, only the current block's tree step should remain.

The method that rebuilds the tabs from a set of steps already clears _tabContentViewModels and resets _isCalibrationSigned before it loops over the new steps. It never resets _treeStep, though. The field is probably only assigned inside the loop when a step turns out to be a tree step, so a block with no tree step leaves the old one in place. My fix is to set _treeStep to null next to the other resets, right before the loop. I also make the field Step? so that its empty state is stated openly. I prefer that to tracking "found a tree" in a separate flag.

Making the field nullable means every reader of _treeStep now has to handle null. I still need to check each of those uses and add guards where the compiler warns. A test should load a block that has a tree step, then one without, and assert that nothing from the first tree is still used.